When the skill management window is opened without a result callback, picking a skill fails: CloseSkills calls the callback unconditionally, so a null callback throws. The window should still close and refresh the screens normally. The choice simply goes unreported when nobody asked for it.

The constructor-style setup stores `_callback` in `_SkillResponseCallback`, and that field defaults to null. `CloseSkills` hides `skillScreen` and then invokes the callback directly. With no callback supplied, that call throws before `FFD_MasterLink.i.UpdateAllScreens()` and `OnCloseBtn()` run, so the window stays half-closed. The existing comment even says every caller that reaches `CloseSkills` must supply one. That puts the burden on every caller instead of on this window.

The fix is a null-conditional invoke. The callback stays optional, matching its null default, and the rest of `CloseSkills` always runs. I prefer this to making the parameter mandatory, because callers that only want to browse or manage skills have no use for a result. I'll update the comment to say that a null callback means the chosen skill goes unreported. A test should open the window without a callback, choose a skill, and assert that no exception occurs and the window closes. Passing a callback should still deliver the skill.